The long-form EOTA anchor-channel printouts read the anchor totals straight off the selected rail's proof. The proof abstraction is being generalised so that the base proof no longer exposes EOTA-specific totals directly. These printouts must keep producing the same connection, cone, pull-out, pry-out, blow-out and edge-failure sections for EOTA rails.

Today PrintConnectionAnchorChannel and PrintConnectionAnchorChannel_x pull the most loaded anchor through SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor and treat it as an IAnchorMaxProofsEOTATotal. That works only while the rail proof type itself carries AnchorProofTotal. Once AnchorProofTotal lives on the EOTA-specific proof interface, every printout that reaches through the base proof stops compiling. The printing code is already EOTA-only, so the right fix is to ask the proof explicitly for its IRailProofEOTA view via getAs<IRailProofEOTA>() and read AnchorProofTotal from there. A blanket cast at each site is the alternative, but it would scatter unchecked casts around. I also prefer this to putting the totals back on the base interface, which would undo the split.

The same one-line access appears in the concrete cone, pry-out, pull-out, blow-out, edge-90 and longitudinal edge printouts and in the combined-loading printout. They all need the identical change. Apart from the combined-loading printout's table constructions, which use Table instead of Table.Table, everything after the access stays untouched, including the null and IAnchorProofEOTA guards. One thing still needs a look: what getAs returns when the proof is not EOTA. That is probably null or an exception. A test should confirm that an EOTA rail prints the same sections as before.